The grid control does not compile where `Environment.ProcessId` is unavailable. New report features need to turn a selected range into symbol-click arguments without having chart layout lookups at hand. Both should work so these report actions build and run.

`GetSymbolClickedArgsListFromRange` requires a `List<ChartLayoutSettingsRangeLookup>`. Callers that only have a range, probably the new report code that builds scan info from clicked symbols, would have to make up an empty list. I will give that parameter a default of null. I still need to check the method body: every use of `chartLayoutRangeLookups` must tolerate null, or I guard it. Otherwise the optional argument just turns into a crash. Existing callers that pass the list keep their current behaviour. A test should call the method with only a range and check that it returns the symbols in that range.

The window-ownership check compares the window's pid from `W32.GetWindowThreadProcessId` with `Environment.ProcessId`. That property exists only on newer runtimes, so the build probably targets an older framework. I will use `System.Diagnostics.Process.GetCurrentProcess().Id` instead, which works on both. A test should confirm the check still returns true for a window this process owns.